The email and SMS notification channels cannot be pointed at a different service endpoint through the notification settings. Each channel only takes its recipient list from the configuration. Operators need to set the email and SMS service addresses in the same notification settings they already edit. A change to those addresses should apply on the next send, without restarting or rebuilding the model.

Right now the model builds `SendGridChannel` and `TwilioChannel` with the shared `SentryHttp.Client`, `m_sentrySecrets`, and a lambda that splits `EmailRecipients` or `SmsRecipients` from `m_ruleStore.NotificationConfig`. The recipients go through a lambda on purpose, so that edits to `NotificationConfig` are read when a channel sends. The service address gets no such treatment, so the channels can't follow a configured endpoint. I'll apply the same pattern and pass a second lambda to each channel: one returning `NotificationConfig.EmailServiceUrl`, the other `SmsServiceUrl`. I'll also broaden the comment to cover service addresses. Capturing the string once at construction would defeat the point, because a later edit would be ignored.

Both channel constructors have to accept the new delegate. The config type probably needs the two URL properties, though they may already exist; I'll check. The channels should decide what an empty or null URL means, probably falling back to their usual endpoint. A test should change `EmailServiceUrl` and `SmsServiceUrl` after construction and assert that the next send targets the new address. It should also check that the recipient lambdas still behave as before.